Some code paths in the media file-management page use temporary locals that are assigned once and used only on the next line: a bitmap for the photo preview, the selected index for the data grid, and an item index when resyncing the grid to the current playlist entry. They add noise without adding meaning. Please tidy these spots so each value flows straight to where it is used. Behaviour must stay exactly the same.

There are three spots. In the photo branch, a BitmapSource named bitmap is declared as null, then set to the extra-large shell thumbnail of playVideoFilePath, then assigned to imageViewer.Source. After an update, DGselectedIndex holds the result of GetDatabaseWithCondition(nowSelectedFileName) only so DG.SelectedIndex can be set from it. In the playlist loop, tempIndex holds DG.Items.IndexOf(photoVideoInfo) only to feed DG.Items.GetItemAt. Each local is read once, and bitmap's initial null is never read. I plan to inline all three expressions at the point of use. I am keeping the comment explaining that the photo shows the thumbnail rather than the full-resolution file, because it still documents a deliberate choice.

Inlining keeps evaluation order and side effects the same. The thumbnail call still runs after PhotoControl is made visible and before imageViewer is made visible, and GetDatabaseWithCondition still runs once, after UpdateUI and the EditBtn change. I am not simplifying GetItemAt(IndexOf(photoVideoInfo)) to selecting photoVideoInfo directly. That could behave differently if IndexOf returns -1 or if the collection has equal items, and this is meant to be a pure cleanup. None of the locals is referenced elsewhere in those scopes, so nothing else needs to change. A test only has to confirm the same outcomes as before: the thumbnail appears in imageViewer, the grid's selected index matches the lookup, and the selected row matches the current playlist entry.